The sent-messages window carries some needless noise. The close button's handler wraps a single close call in a try/catch that only rethrows. The conversion of the sent-message query to a list also spells out a type argument the compiler already infers. Tidy both without changing behaviour.

In CloseBtn_Click, the call to this.Close() sits in a try block whose catch does nothing but a bare throw. A bare throw preserves the original exception and stack trace, so the wrapper has no effect except to add lines and suggest that handling exists when it doesn't. Deleting it and calling Close directly behaves the same. I'm not adding real handling here, such as logging or a message box, because that would change behaviour, and this is only cleanup.

The other spot is the query result. sentList is already typed over mileRelRegistryTransactions, so ToList infers the element type, and the explicit generic argument can go. The resulting ListOfSentMessage is the same List type, and the Count > 0 check after it still leaves the grid unbound when nothing was sent. Nothing else depends on these spellings. A quick manual check is enough: the window still closes, and the grid still fills when there are sent messages.